When a downloaded training video turns out to be unplayable and the child agrees to fetch it again, the re-download does not work, because the view model has replaced the video's remote URL with the local file path. The re-download should pull the video from the server again so the child can watch it, and a UI test should cover this path.

Today, once the local path is known, the video view model sets both VideoUrl and PlayVideoUrl to that path. A comment notes that the progress subscription is keyed on it. After a playback error, the re-download offered to the child therefore starts from VideoUrl. By then VideoUrl is a local file path, not the server URL, so the copy cannot come from the server again. The fix is to stop overwriting VideoUrl. Only PlayVideoUrl gets the local path, and VideoUrl keeps the remote URL. I still need to check that the progress subscription, which Start creates again after every re-download, works when keyed on the remote URL. I also need to check whether anything else read VideoUrl expecting the local path.

In the UI test I extend the download scenario. After the first successful download and play, I go back and pick the second entry in trainingListView. I find the TrainingView fragment in the top FragmentActivity and call PlayError on its CustomVideoViewModel on the UI thread, then pump. The test taps OK on the alert, downloads again, plays, and checks that the player shows beginner_03.mp4 playing. The usings for System.Linq, the support FragmentActivity and the views namespace come in with it.